The data-layer integration tests say nothing about SPIF (sales incentive fund) handling, even though other journeys in the same suite are covered. We need tests against a real database context that show two things. First, a SPIF published with a scorecard condition and a money reward can be read back whole, waiting for approval. Second, cancelling a SPIF without naming who cancelled it keeps the last editor, stores the cancellation reason, flags it for recalculation and moves it from the pending list to the cancelled list. Without these tests, regressions in publishing or cancelling go unnoticed.

The test class already sets up a fake signed-in user. It does this by forcing a configuration into the web configuration manager and filling CurrentProfile.usersCache with a LoginInfo for a given person and company. Its existing tests, such as the J32 ship test, each use fresh NewId() values so they stay apart from other data. SPIFundsManager is built over an ApplicationDbContext, so it fits the same pattern. I need to write two J28 tests for it, and I need a using for SELMELIN.POCOs.Spif so the SPIF POCOs are in scope.

Building a SPIF takes a lot of setup: a SPIFHeader with dates and a country, at least one SPIFCondition, and at least one SPIFReward. I will put that in a private static helper that takes the title as its only parameter. The condition is a scorecard condition with a selected period and a minimum eligible rank. I still give it an empty SalesConditionDetails, because the save path probably reaches into both sets of details and would fail on null. The reward is money at 150 with an empty ScaleSteps list, for the same reason. I build the whole thing through the SPIFund constructor, the way callers probably do, rather than setting properties by hand.

For publishing, I call SaveSPIF with publish: true and check that it returns a result carrying the new spif_id. Then I read the SPIF back through the manager's own queries. GetSPIFHeadersByStatus with PendingApproval for the fresh company should return exactly one header, and it should have the same id, the same title and create_user set to the person. GetSPIFConditions should return one condition with the Scorecard criteria type. GetSPIFRewards should return one reward of 150m. AreSpifConditionScorecard should be true. Filtering by a fresh company makes Assert.Single meaningful even if the database holds other SPIFs. I check the status through the public query rather than reading a status column directly, because the status mapping is the behaviour that matters.

For cancelling, I publish the same way and then call CancelSPIF on the saved header with person 0 and the reason "Budget cut". It should return true. After that, the pending list for the company should be empty and the cancelled list should hold one header. That header should have the reason in reason_finished, the original person in last_user and recalculate set to true. The key edge case is person 0. It means nobody is named, so last_user must not be overwritten with 0; the last real editor has to stay. I should confirm in CancelSPIF that it handles 0 this way. If it does not, the test has found a real problem.

Each test builds its own manager over a new context. That keeps tracked entities from one step from hiding what is actually stored, although both calls within a test still share one context. Reading back through a separate context would be stricter, but the existing tests use one context per test, and I will follow that.

The tests should pin down the full round trip of header, condition and reward after publishing, the move from pending to cancelled, and the three fields that cancelling sets. The reward amount is a decimal, so I compare it with a decimal literal to avoid a type mismatch. No production code changes are needed.